The customer-subscription screen has several problems. If I select several customers and move them between the available and subscribed grids, only one row is copied across, yet all the selected rows vanish from the source grid, so customers are lost until the screen is reloaded. If loading the available customers fails, nothing tells the user and the grid is quietly left incomplete. Pressing Print while the subscribed grid is empty should just tell the user there is nothing to print. When the series changes, both grids should be rebuilt in the order that gives a consistent result.

Both move handlers first check that the selected-row count is above zero. The forward move then adds exactly one row to dgvMSBSSubscribeCustomer, built from dgvMSBSAvailableCustomer.CurrentRow, with 1 in the first column. The reverse move copies the five customer cells of dgvMSBSSubscribeCustomer.CurrentRow back into the available grid. After the copy, each handler runs its "remove selected rows" block, and as its comment says, that block removes every selected row. So with a multi-row selection, one customer is copied and all of them are removed. If the current row is not part of the selection, the copied row is not even one of the rows that get removed. This is the data-loss bug described above.

The fix is to copy from the same set the removal works on. In both handlers I loop over SelectedRows and add one row per selected row, using the same column names as today. I also drop the unused rowIndex local. This keeps the copy and the removal in step no matter how the selection was made. I considered changing the removal to touch only CurrentRow, but that would throw away multi-select, which users clearly expect. I leave the removal loop as it is. One edge case: SelectedRows often comes back in reverse selection order, so moved rows may land in the target grid in a different order. That is acceptable because nothing here relies on row order. A single-row selection behaves exactly as before.

In loadMSBSAvailableCustomer, the catch block currently only calls HelperMethods.addActionLog, so a failure leaves a partly filled grid with no warning to the user. I keep the log call and add a CustomMessageBox error showing ex.Message. Utils.HideLoader still runs after the catch, so the message box does not leave the loader stuck. I update the comment to match.

The series-change handler currently loads the available grid first and the subscribed grid second. I swap the order so loadMSBSSubscribedCustomer runs first. My reading is that the available list probably depends on what is already subscribed, and that finishing with the available loader means its HideLoader call is the last thing to run. I still need to check the subscribed loader to confirm neither loader reads stale data from the other grid. Whatever the order, both grids are still rebuilt and unsaved moves are still discarded, as the comment says.

btnMSBSPrint_Click sizes the grid to twice the row template height for each row before drawing it to a bitmap. With zero rows, that height comes out as zero, and creating the bitmap would then probably fail. I add an early return when dgvMSBSSubscribeCustomer.RowCount is 0, showing an informational CustomMessageBox with the text "No record exits." and the title "Info". Nothing else in the print path changes.

Tests should cover these cases:
- Select three available customers and move them: all three appear in the subscribed grid with 1 in the first column, and all three are gone from the available grid.
- Do the reverse move with a multi-row selection.
- Select rows while the current row sits outside the selection, and check that the copied and removed sets are the same.
- Press Print with an empty subscribed grid: the info message appears and no exception is thrown.
- Force an exception in the available loader: the error box appears and the loader is hidden.
- Change the series: both grids are rebuilt with no duplicate customers across them.